Two data-store calls misbehave. UpdateUserIDFromArticles always returns an empty list, even after setting the user on the articles. The per-language destination categories query runs only after the database lock is released. Callers need the actual updated articles, and the category read should happen inside the lock.

In UpdateUserIDFromArticles I create updatedArticles before taking the lock. Inside it I set article.UserID and call database.Update for each match, but nothing is ever added to the list, so callers always get it back empty. The fix is to add each article right after its update. That gives the articles in the order of the given IDs, and IDs with no match are left out. The test should assert that passing "1" and "3" for el_GR returns "1-el_GR" and "3-el_GR" in that order.

GetArticleCategories returns a lazy GroupBy/Select query. The enumeration, and so the actual SQLite read, happens after `lock (locker)` has been released. Calling ToList inside the lock materializes it there, while keeping the filter on LaguageCode and one representative per Destination. The return type probably stays IEnumerable, so callers need no change. A test storing a new destination such as Aegina should see it among the grouped categories.